The snapshot plan builder uses terse, opaque local names. `ctype` holds the derived change type, and `ipfp` and `tpfp` hold the pending copies of the image and thumbnail files. A reader has to decode these abbreviations to follow the create/update branching and the upload-task setup. The photo plan builder has a similar problem: its change-type local is called `carChangeType`, a name that doesn't fit photos. Both builders should use clear names that match each other, so the code is easier to read and review. Behaviour must not change.

In the snapshot planner, for each snapshot the change type comes from `ChangeTypes.DeriveChangeType` with a `ChangeType.None` default and goes into `ctype`. Snapshots that derive to `None` are skipped. On `Create`, the code builds an `UploadSnapshot` task and calls `LibraryIoHelpers.TryCopyFileToPending` for the image and thumbnail paths. Each pending path is written into the task data only when the copy succeeds, and the out variables are named `ipfp` and `tpfp`. The later switch also reads `ctype`. None of these names says what the value is, and the two path variables differ by a single letter. That makes it easy to misread which path goes under `ImagePendingFilePath` and which under `ThumbnailPendingFilePath`.

The fix is a pure rename. I'm calling the locals `changeType`, `imagePendingFilePath` and `thumbnailPendingFilePath`, which mirror the data keys they feed. I considered dropping the out variables and writing to the dictionary some other way. I'm not doing that, because it would change the absent-key-on-failure structure that the comment documents. For the photo planner, `carChangeType` becomes `changeType` as well, so the two planners read alike. I need to catch every use: the None check, the Create check, the switch and the nested Create check. Any missed use would fail to compile rather than misbehave.

Lowercase `imagePendingFilePath` sits next to the `ImagePendingFilePath` key identifier. They differ only in case, so C# resolves them correctly, but I should confirm there's no shadowing. No new tests are needed. Existing plan tests should keep passing, and they should check that a failed copy still leaves its key absent.